Several pages, among them the gift page, the calendar, the backpack, photo mode, the save dialog, the file folder and the share panels, each carry their own copy of the same open/close behaviour. Opening hides the caller, and closing shows the caller again, or the main training page if there was none. Keeping these copies in step is error-prone. The behaviour should live in one place and stay exactly as it is today.

Right now GiftManagerPage keeps a private m_callTarget. OpenGiftsGUI hides CallTarget when it is non-null, stores it, and shows m_gui. On "close", click shows m_callTarget. If nothing was recorded, it falls back to TrainMainPage._instance.m_gui and stores that too, then hides m_gui. The same lines appear almost word for word in CalendarManager, BackpackManager, PhotoManager, save_file, file_folder and ShareManager. The only differences are which panel is shown or hidden. Editing one copy already risks the others drifting. I'll pull this into a shared MonoBehaviour base that holds a protected m_callTarget and takes the page as a parameter, and have each page derive from it.

A static helper is the other option. It would leave every class keeping its own field, which is exactly the duplication I'm removing. Subclassing fits because these are all components anyway. In ShareManager, close_page gets m_importPanel and the share panel is still hidden separately. In CalendarManager the date label is still set before the page is shown. save_file's private open helper goes away. Tests should cover three cases: closing after opening with a null caller shows the training page, a non-null caller is hidden on open and restored on close, and a second open with null keeps the caller that was recorded earlier.